The furniture setup method holds the train set in a local named `gameObject`. That name shadows the component's own `gameObject` property, so the comments and the later `activeSelf` check are easy to misread as referring to the manager itself. The log call also carries a redundant `(object)` cast. I want this method to read clearly, with behaviour exactly unchanged. The same cast cleanup is wanted in the desk's ending logs.

Right now the method grabs `Singleton<GameManager>.Instance.trainSet.gameObject` into a local called `gameObject` before the switch. The `TreasureHunt` case deactivates it. After the switch, if it is active, the left table is hidden. The problem is only the name. Inside a MonoBehaviour-derived class, `gameObject` normally means the component's own object, so a reader can think the final check looks at the FurnitureManager's active state. Renaming the local to `trainSet` says what it holds and lines up with the existing comments, which already talk about "the train set's active state". I keep the fetch before the switch, because the comment explains that ordering, and the rename doesn't move it. I could inline `Singleton<GameManager>.Instance.trainSet` at each use, but that repeats the singleton lookup twice and buries the meaning. A named local is clearer.

The `(object)` cast on the string passed to `Debug.Log` adds nothing, since a string argument already fits. I drop it here and in OfficeDesk's two ending logs. No logic changes. Every use of the old local has to be renamed, or the bare `gameObject` would silently bind to the component's property and break the TreasureHunt case and the final check. A test should confirm that for TreasureHunt the train set ends inactive, and that for a case leaving it active, the left table is hidden.